In the PCM downmix, the weight applied to channel 3 is named as if it were a six-channel surround weight. That channel is the low-frequency one, so the name misleads readers. Rename it to match its actual role, keeping the output exactly the same.

When the decoder folds more than two channels down to stereo, it mixes channels 2 and 3 equally into both sides. Channel 2 gets inverseSquareRootTwo, and channel 3 gets a constant called sixChannelSurround with the value 0.31622777, which is roughly −10 dB. In the usual multichannel ordering, index 3 is the LFE channel, not a surround channel. So the name suggests the weight applies to the rear channels or depends on a six-channel layout, and it does neither. Someone tuning the surround mix could easily change the wrong constant.

The fix is only a rename to lowFrequencyWeight, used in the one ternary where it is read. I keep the value, the loop, the even/odd handling of later channels and the weight accumulation exactly as they are. I am not adding a per-layout table, because that would change behaviour. A test should confirm that the downmix is unchanged, with a signal on channel 3 adding 0.31622777 times its sample to both sides and adding 0.31622777 to both weight totals.